The data-access class calls ToString() on values that are already strings: the exception message in the error handler, and the machine-name segment taken from a UNC application path in the four places that work out the current system name. These calls add noise and draw analyzer warnings. The class should be tidied so the redundant conversions are gone and behaviour stays exactly as it is.

In the catch block, strErr is set to exception.Message.ToString(). Message is already a string, so the call only makes a copy of the reference. The same holds in four methods that read the system name. When strAppPath starts with a backslash, they split it on backslash and take AppPath[2].ToString(). An element of a string array is already a string, so that conversion does nothing either. I am removing just these calls and assigning the values directly. The return statement still does a null check on strErr before its own ToString(). I will leave that alone here because it sits on a separate path and is harmless.

One edge case is whether any null behaviour changes. Calling ToString() on a null reference would throw. Message does not return null for standard exceptions, and Split never yields null elements. So removing the call cannot create a new failure. AppPath[2] still assumes there are at least three segments, which is the same as before.

The four system-name blocks are near-identical copies, and pulling them into one helper is tempting. I'm keeping this to the minimal cleanup. A test should confirm that a UNC path such as a double-backslash host path still gives the host name, and that a caught exception's message comes back unchanged.